The private helper in the family reward tips item renderer that empties the icon grid is named "ChearGrid", a misspelling of "clear". It makes the code harder to read and search. The helper should carry the correctly spelled name, with behaviour unchanged.

Before the rebuild loop, the renderer loads the GoodsItemRenderer asset and calls ChearGrid. Per the existing comment, that call removes the old icons so the list is always rebuilt from scratch. The name is simply a typo for "clear". The method is private, so callers elsewhere are unlikely. I still need a search of the project to confirm the method call in the rebuild is the only reference, and no string-based lookup uses the old name. I am fixing the same kind of misspelling in several other UI scripts at the same time.

I am renaming the method and its call site together. I am not leaving an alias, because nothing outside the class should depend on a private member. The check on itemGrid.GetChildList().Count and the rest of the body stay exactly as they are. Since behaviour doesn't change, the project compiling is the real test. A quick check that rebuilding the reward list still clears the old icons first confirms nothing was broken.